The tracking wrapper code in the CPP_DS_CapSample namespace is cluttered with conversions that do nothing. Boolean fields read from the tracking structure, the guiding parameters and the camera driver are wrapped in "condition ? true : false". Values that are already floats are cast to float before being returned. This noise makes the event-raising and getter code harder to read and review, and it hints at type mismatches that are not there. Please tidy these spots so they read the values directly, with no change to behaviour, event arguments or return values.

Across this class, every call to raise_DarkFrameUsageChanged passes tracking->IsDarkFrameValid through a ternary that maps true to true and false to false. The same pattern appears for IsCalibrationSuccessful when setting CalibrationSuccessfull, for IsAOCalibrated and IsST4Valid when copying into parms, for CameraDriverObj->CanBin, and for AutoCalculateGuideCenter. The SNR, FPS, SNRAverage, StdDevMainX/Y, RMSMainX/Y and LocateMinSig getters each wrap the field in a (float) cast before assigning it to a float local.

This is C#, so the condition of a ternary must already be a bool. That means every one of these fields is already typed bool, and the ternary adds nothing. The code also assigns tracking->IsDarkFrameValid = false directly elsewhere, which fits. The pattern looks like a habit carried over from languages where truthy integers needed normalising. Here it only suggests to a reader that the field might be something other than bool.

For the float casts I need to be a little more careful. If a field were a double, dropping the cast would fail to compile, which I would notice at once. If a field were an int or another integral type, C# converts it to float implicitly, with the same result as the explicit cast. So whatever the field types turn out to be, a clean build means the values are unchanged. I will still check the tracking struct definitions to confirm these fields are float, so the simplified lines mean what they appear to mean.

I considered a broader cleanup, such as folding each getter's local variable into a direct return. I am keeping this narrow. The locals like snr and stdDevX are harmless and may be handy for breakpoints. Touching only the redundant conversions keeps the change easy to verify line by line. The null checks on tracking and CameraDriverObj stay exactly where they are, and so do the early-return values of 0, -1 and false. I am not changing the order in which raise_HotPixelMapUsageChanged and raise_DarkFrameUsageChanged fire in the dark-frame and hot-pixel-map paths either.

There are no real edge cases in behaviour, because a bool passed straight through and a bool passed through an identity ternary are the same value. The one thing to watch is compilation. The unsafe pointer dereferences stay as they are, and since the struct types are not changing, nothing in other files needs updating.

For testing, the main guard is that the project builds without new warnings or errors. Beyond that, a check that raise_DarkFrameUsageChanged still receives the current IsDarkFrameValid would pin things down, after enabling the dark frame, enabling the hot pixel map and clearing the dark frame. Each getter, such as the SNR and RMS ones and GetMinimumSNR, should still return the field value when a tracker exists and its sentinel when it does not.